Persisters can only write into subfolders of the app's files directory, one per FolderType. There is no way to write directly into the private files directory. Some data needs to live at that top-level location, for example to share the path with other components. Add a folder type that maps to the files directory itself.

Today the default GetFolderPath combines Application.Context.FilesDir.AbsolutePath with folder.ToString(). Every FolderType, such as RoamingData, LocalCache or Temporary, therefore ends up in a subdirectory named after the enum value. A new Private value in FolderType would, under that rule, become a "Private" subfolder, which is not what it should mean. So I special-case it in the default delegate: when the folder is Private, return FilesDir.AbsolutePath unchanged; otherwise keep the existing Path.Combine. I keep it inside the delegate rather than adding a separate property, so callers that replace GetFolderPath still control everything.

Edge cases: other folder types must keep their current paths, so existing persisted data is still found. Anything that creates folders or clears a folder type's contents probably needs a look, because Private now points at the root that holds the other folders. A test should check that Private resolves to FilesDir and that the other types are unchanged.